The ribbon code still reaches the favourite team projects and team project links through the old `OWIPlguin.Managers` namespace. Those managers now live under `Outlook.WorkItems.Extension.Managers`. The ribbon should use that location so the add-in builds against a single set of managers and picks the default project the same way everywhere.

When no linked project resolves, this file falls back to `OWIPlguin.Managers.FavoritesTeamProjectManager.GetDefaultTeamProject()`. It uses the returned favourite's server name to build the `WorkItemStore` and its project name for `m_projectName` and the split button label. The favourites and link managers now belong to `Outlook.WorkItems.Extension.Managers`, so the old reference points at the wrong home.

The file sits in namespace `Renlavio.Outlook.WorkItems.Extension`. There an unqualified `Outlook` would probably bind to `Renlavio.Outlook`, so I qualify the type with `global::` at the call site. I alias `TeamProjectLink` and `TeamProjectLinksManager` in the usings, matching what the appointment ribbon does, rather than importing the whole sub-namespace and risking clashes. The fallback behaviour itself stays the same. Remaining uses of the old managers namespace and the old form types elsewhere still need a check. A test should open the ribbon with no linked project and confirm that the label shows the default favourite's project name.